The scripted input commands for driving the game have gaps. `button NAME` clicks only the first object with that name, so several identical buttons, such as cloned icon buttons, cannot be told apart. There is no way to turn the mouse wheel, so island zoom cannot be scripted. `tile` takes only whole coordinates, which is too coarse for points on the world map. `objects` shows a settler's or animal's current task but not its whole chain. The header comment should document all of this.

Today `Button` takes the first hit from `UIHost.Find` and otherwise falls back to the single label match from `ButtonByLabel`. When a screen holds many clones, say `IconButton(Clone)`, only one of them can ever be clicked. I let an optional trailing number N, counted from 1, pick among the matches, so the last word of the name must parse as a positive integer. The order has to be the one `objects NAME` lists, so a script writer can look first and then pick. Objects on a panel shrunk to zero scale should not count, because `objects` marks them "(hidden)" and clicking one would be meaningless. A path that contains '/' still resolves to at most one object. The label fallback also needs to return every match instead of just the first. When fewer than N buttons exist, the error should give the real count.

Scrolling is added by setting the "Mouse ScrollWheel" axis for one frame and then running that frame. The header says that on the island a positive D zooms in. `tile` has to accept floats because it is used on the world map. The header has to cover each of these, plus the wording that `objects` shows the task chain and prints each field whole. A test should click the third of three clones, skip hidden ones, error out when N is out of range, and check that a scroll moves the camera.